In this card script, the loops that switch off every other card reuse each collection's own name as the loop variable, such as `fourscript6 in fourscript6`. That reads as if a list iterates over itself, and the name clash is probably a problem for the compiler too.

Separately, the two places that move a captured screenshot build the destination from a hard-coded `/mnt/sdcard/DCIM/ABCLearn/` path instead of the script's configured screenshot `folder`. If the folder ever changes, or differs on another platform, captures go somewhere unexpected.

Please make both read clearly and use the one configured destination, matching the sibling card scripts.

When a card is found, this script loops over the tagged collections `fourscript6`, `threescript6`, `fivescript6`, `sixscript6`, `allscript` and `allscript1`. Each loop clears `mGUIbutton` on the matching component and deactivates its `Obj1` or `GroupObj`. After the loops it sets `gotpos` and reactivates its own `GroupObj`. In every loop the iteration variable has the same name as the field it walks over, so inside the body `fourscript6.GetComponent<fourScript>()` looks like a call on the array when it is really a call on one element. Even if the C# version in use accepts the shadowing, a reader cannot tell which is which at a glance. It probably also trips the rule against one simple name meaning two things in the same scope.

The fix is a plain rename of each loop variable to a neutral `obj`. The other card scripts are being tidied the same way: one already uses `obj`, and AllScript settles on `go`. I want the bodies to stay exactly as they are, with the same component types, the same `mGUIbutton = false`, and the same `Obj1` versus `GroupObj` choice. Only the identifier changes. Reusing `obj` in every loop is fine because each loop has its own scope.

The second issue is the screenshot move. In both places where a capture is moved out of `Application.persistentDataPath`, the destination is the literal `/mnt/sdcard/DCIM/ABCLearn/` joined to the file name. The class already has a `folder` field that the code should treat as the screenshot destination, and AllScript already builds its destination as `folder + Screen_Shot_File_Name`. I could use `Path.Combine` instead, but that would make this script behave differently from its siblings. So I will match the existing `folder +` concatenation. I still need to check how `folder` is set in this file: the concatenation only produces a valid path if `folder` ends with a separator. I also need to confirm the directory is created before the move runs, so `File.Move` does not fail on a missing target. If `folder` holds a different path from the old literal, captures will now land there, which is the point, but it is worth confirming on Android that the gallery location is still what users expect.

Some other card scripts have the same duplicated literal and mismatched loop variable names such as `yo`, `go1` and `obj3`, and they are being aligned separately. In this file, the two move sites I am changing are the only places the literal appears. I should search the rest of the file for any other use of that path, so the destination is defined in only one place.

A test should check that finding one card leaves every other card in each tagged group with `mGUIbutton` false and its model deactivated, while this card's `GroupObj` ends up active. It should also check that after a capture, the file disappears from the persistent data path and shows up under whatever `folder` holds, with no doubled or missing separator in the resulting path.